In the appointment dialog, the basic tab's Cancel button does not reliably just close the window without saving the appointment. Also, after an appointment is stored and the window closes, the Activities tab that opened it does not refresh to show the new entry. Cancel should close the window and store nothing, and a successful store should update the opener's list.

The basic tab's Cancel runs doAction(ACTION.Close), and MaxTabbedDialog carries that out as the footer's Close action. For this dialog, Close probably does not behave like Cancel, so pressing Cancel may not close the window, or may leave the entry stored. I would rather not change the tab's markup or the shared footer semantics. Instead I'll override DoAction in this dialog so that Close is handed to base.DoAction as a fresh Cancel event, and every other action passes through unchanged. Close() itself also needs fixing. Its script calls top.opener.refreshGrid whenever that exists, but the Activities page registers window.dialogDone = refreshActivities in addAppt, so nothing refreshes there. The script should call top.opener.dialogDone(top.returnValue), and only when returnValue is set, so that a cancel that stores nothing triggers no refresh.

A related problem sits in the shared doAction script. After submitting, it leaves __DLGACTION set, so a field's change postback that follows the click could run the action a second time. Clearing the value after submit fixes that. Tests should check two things. Pressing Close with an unsaved entry emits top.close() and leaves no appointment stored. Close() with a ReturnValue emits the dialogDone call, and Activities.aspx still defines addAppt setting dialogDone.